A stage slot on the mission map has no way to be bound to a quest. Nothing places the quest's icon, sizes the slot's tap area, or shows whether the stage can be reached. Slots need to show one-time and round stages in their own layout, mark each stage as reachable or locked, and take taps only for reachable stages.

Today the slot class has scope positions for one-time and round stages, a collider, normal and gray arrows, a button, and `ResetInitialStatus`, which turns the button on. Nothing connects a slot to a `Master.Quest`. The new MissionMapManager builds each area's slots from quest data, so each slot needs one entry point that takes a quest and sets everything up from it. I'll add an `Init(Master.Quest)` that stores the quest. `one_time_flag` picks the scope position and the collider size. `CanAccess` picks the arrow (blue or gray) and sets `button.isEnabled`. The icon is made through `WorldQuestIndicesFactory`, parented to the chosen scope without keeping world position, initialized with the quest and this slot, and published through the `icon` reactive value.

I keep the choice inside the slot, not in the manager, because the slot already owns the two scope positions and the collider size constants. Since the arrows and the button all follow `CanAccess`, a locked stage cannot be tapped unless `ResetInitialStatus` turns its button back on. Calling `Init` twice would create a second icon, so callers should call it once per slot. A test should pin down both flag values: the right scope and collider size, exactly one active arrow, the button state, and the icon's parent.